The test accessor classes for the data-layer models, such as the one for BlogFeedbackAuthor, are hard to read. Every value passed into the reflection helpers is wrapped in a redundant explicit cast to object, both when building argument arrays for static factory calls and property setters, and when setting private fields. Some sibling accessors also use meaningless names like a and b for parameters and locals. I want these accessors cleaned up so they read like ordinary hand-maintained test code, with no change in what they do when tests call them.

Right now this accessor's CreateBlogFeedbackAuthor fills an args array by writing each parameter as ((object)(blogFeedbackAuthorId)) and so on before handing the array to m_privateType.InvokeStatic. The property setters that go through m_privateObject.Invoke with names like set_BlogConfigId or set_FeedbackTotal follow the same pattern for args[0]. The field-level properties backed by m_privateObject.SetField, for _BlogFeedbackAuthorId, _Name, _Email, _Url, _CreateDate, _LastUpdateDate and the rest, also pass ((object)(value)).

None of those casts do anything. Assigning a long, int, DateTime or string into an object[] slot, or passing it to a parameter typed object, already converts implicitly: value types are boxed and references upcast. The explicit casts only add parentheses and make each line harder to scan, so I drop them and write args[0] = value and SetField("_Name", value). The behavior stays identical: the same boxed values reach the same slots, and the parameterTypes arrays, which hold the real type information for overload resolution, stay exactly as they are.

I could go further here and rename parameterTypes and args, but this file already uses those descriptive names, so nothing needs to change there. The getters keep their casts back to long, int, string or DateTime because those are real unboxing or downcast conversions from GetField's object result and are required. I'm leaving them alone. The same goes for the InvokeStatic result cast to BlogFeedbackAuthor.

The one subtle point is boxing. An explicit (object) cast and an implicit conversion produce the same box, so a long stays a boxed long, not an int. The reflection lookup against typeof(long) in parameterTypes still matches. Strings were never boxed and can be null either way. DateTime boxes the same way as before. There is no overload on SetField or Invoke whose choice would be swayed by dropping the cast, since the argument is already declared as object or object[].

The sibling accessors need the same treatment so the codebase stays consistent. BlogLog_Accessor has the same cast pattern in CreateBlogLog, its setters and its SetField calls. BlogFeedback_Accessor and BlogEntryCategory_Accessor also have constructor and AttachShadow parameters named a, and local arrays named a and b. There I rename them to privateObject, target, types and args alongside removing the casts. Those renames touch only parameters and locals, so callers are unaffected. I should still check the remaining accessors in the test project for the same pattern.

For testing, nothing new is really needed. The existing tests that construct models through CreateBlogFeedbackAuthor, or that set private fields through the accessor, should keep passing unchanged. If anything is worth pinning down, it is a round trip through a value-type property such as BlogFeedbackAuthorId or CreateDate: set it through the accessor, then read it back. That would catch a setter silently getting a wrongly typed box.